The helpers for building test scenes live privately inside SceneTests. They let a test run setup once a named scene loads, give a GameObject an Animation with timed or looping clips, and give it a cat AnimationManager with clip data. Other suites, such as PlayTests, need the same setup and write it out by hand. That setup is verbose and drifts from the shared version. These helpers should be available to every test class.

Right now SceneTests privately defines OnLoad, which chains onto Engine.SceneLoaded and runs a builder when the scene name starts with a prefix. It also defines Anim, which parses "name", "name:length" or "name:length:Loop" specs into clips, plus Cat and Clip for AnimationManager setup. PlayTests has none of this. It appends its own lambda to Engine.SceneLoaded and filters on "level_" itself. It adds clips with literal lengths and builds AnimationData entries in full. The simplest fix is to lift these four members onto the GameTest base as protected, with the static ones staying static, and delete the private copies. I prefer this to a separate utility class because OnLoad needs the instance's Engine hook and every suite already derives from GameTest.

Cat assigns mAnimationDatas from a list built from its arguments. PlayTests currently uses AddRange onto the existing list, so assigning should be equivalent for a fresh component, but that is worth keeping in mind. Cat also sets mCatLocation and mTouchCollider, so PlayTests has to choose a position, probably CatPosition.GAME, and pass a null collider. Anim parses lengths with the invariant culture, so "wake:2" gives 2 seconds whatever the locale. The existing kitten test, which relies on the wake clip and the thread, should still pass unchanged.